A temperature field that holds a marker code such as YES/NO or a label extension currently counts as a valid reading, so it compares equal to 0.0 degrees. Two identical markers are not reliably equal. Errors that are Equal can also hash differently. Markers should be neither valid readings nor zero, and should equal themselves.

Today isReadingValid only rules out error, no and yes. A YES/NO or label-extension marker falls through and reports as valid. Its stored value is then probably zero, so Equals treats it as 0.0 degrees. GetHashCode uses the value alone, so two errors with different raw values are Equal but can hash apart. That breaks hashed collections. I could compare raw bytes for markers, but the existing style already matches error, yes and no by kind. So I follow that pattern. isReadingValid should return false for IsYesNo and isLabelExtension. Equals should treat matching markers as equal. Every error should hash to a single value taken from Error.

In the marker theory, the test should pin down three things for each code. isReadingValid is false. The marker is not equal to a 0.0 Celsius sample. It is equal to a fresh SAFTTemperature built from the same bytes. I should still check that the YES and NO markers keep their own branches and that ToPrettyString is unchanged.